Three problems in the QEMU VM settings UI. Opening an existing VM whose saved video driver is not in the known list fails instead of loading. The "New Disk Image..." dialog misbehaves on creation because pending image files are not taken into account from the start. Picking the OS installer disc updates the disc path only the first time; later picks are ignored.

When existing settings are loaded, the code picks the video driver with `KnownVideoDrivers.First`, matching on the saved ID. A null ID matches the "(default)" entry. Any other ID not in the list, such as one hand-edited or from an older list, makes `First` throw, and the VM cannot be edited. I want to use `FirstOrDefault` and, on no match, build a `KnownVideoDriver` from the saved ID. That keeps the user's value and sends it back unchanged on save. Falling back to the default entry would quietly drop the setting. I still need to check that a `KnownVideoDriver(string)` constructor exists and how such an entry shows up in the combo box.

In `NewHDDController`, `_PendingImageFiles` is assigned last. Setting `KnownFormat` is probably a property setter that works out a free file name using the pending set, which is still null at that point. So I assign it first. For the OS disc, when `osDisk.IsEdited` is false the code sets `ImagePath`. That setter probably flips `IsEdited` to true, so a second OS disc choice never reaches the disk. I reset `IsEdited` to false right after the automatic assignment. Tests should cover loading an unknown driver ID, opening the new-disk dialog with pending files, and choosing the OS disc twice.